The "more apps" carousel code is hard to read. The field that bounds the page index is called TotalMemberInList, so it reads like a count, but it holds the last valid index: 4 for the five kids games and 2 for the three others. A comment has to warn readers about this. Three store links use opaque abbreviations, while their neighbours are spelled out, and locals have throwaway names like gg. Similar vague names appear in nearby screens. I want names that say what each value is, with no change to how the carousel or the links behave.

Right now Start fills ListOfGame from ConstantData.IsMoreAppKids. The kids branch adds five entries and sets TotalMemberInList to 4. The other branch adds GummyParadise, BalloonParadise and IcecreamParadise and sets it to 2. The next handler increments IndexOfGame and wraps to 0 once it is greater than TotalMemberInList. The previous handler decrements and wraps back to TotalMemberInList below 0. Both handlers look up the incoming page under MaskContainer by name, place it 1080 units to one side, activate it and slide it to 0 over 0.5 s. The outgoing page slides out and is deactivated in an OnComplete lambda. After a wrap, the outgoing page is found through ListOfGame[TotalMemberInList] or ListOfGame[0].

The logic is correct. The name is the problem. "TotalMemberInList" invites anyone who touches this to set it to the list length, and that would index past the end on the wrap. The comment above the assignment exists only to undo that wrong reading. I'll rename the field to LastIndexOfGame, so the name matches what the comment already says it holds. I'll also update the comment's wording so it no longer refers to the old name.

I could instead derive the bound from ListOfGame.Count minus one and drop the hand-written 4 and 2. That would remove the trap completely. But it changes how the value is produced, and this task is meant to be a pure readability pass that should carry no risk. So I keep the literal assignments and only rename. Deriving the bound can be a separate, deliberate step later.

Several other names get the same treatment. GPURL, BPURL and ICPURL become GummyParadiseURL, BalloonParadiseURL and IcecreamParadiseURL, which matches the style of SpellKidsURL, MathKidsURL and the rest. Their string values stay exactly as they are. The local gg in both handlers becomes incomingPage, because that is its role in the slide. What must not change are the string keys such as "GummyParadise": they are child names under MaskContainer and the values CurrentActiveLink is compared against in the open-link branch. MaskContainer is public and stays as it is. The fields I'm renaming have no access modifier and no serialization attribute, so Unity probably keeps no serialized data under those names. Still, I'll search the project for any lingering references to the old identifiers.

The same cleanup belongs in the sibling screens. In TeachMode, temp becomes selectedLetter, because it is the spawned SelectedLetter marker, and _num becomes settingScreen. In VisibleMode, tracingMode is actively misleading, since the object it names is the spawned Setting_Screen, so it becomes settingScreen as well. In MoreApps, ss becomes itsFree for the ItsFREE popup. In ReportCardSummeryData, the lambda parameter weapon is renamed to character in every query over Character elements, and gameObject1 becomes reportCard. None of these edits changes a call, a path string or a condition.

Since nothing is meant to behave differently, a test should pin the behaviour the names describe. With the kids list, next from index 4 wraps to 0 and previous from 0 wraps to 4. With the other list, the same holds at 2. The page that slides out after a wrap is the correct one and ends up inactive. Each CurrentActiveLink value still opens its own store link. On top of that, the project has to compile cleanly, which catches any reference I miss.